Opening a file from the command line with a relative path leaves that relative path in the tab and the recent list, so it breaks once the working folder is different. A capture handed over to the app also opens as unchanged, so closing it does not ask to save and the capture can be lost. Both should behave properly.

Right now OpenPath takes the path exactly as given. A relative path from the command line goes into the trial gate, the load, and Remember unchanged. Since the tab and the recent list keep it as it is, it probably stops working once the current directory changes. I will make the path full with Path.GetFullPath at the very top, so the trial check, the load and the recent entry all see the same absolute path. GetFullPath can throw on a malformed path. I should check whether callers or the failure handling cover that, because every failure is supposed to end in msg.openFail.

For captures, asCapture only clears doc.Path. The document therefore looks saved even though it has never been saved, and the close prompts skip it. Setting doc.Dirty = true beside the null path fixes this. The capture still stays off the recent list. Tests should pin two things: a relative path comes back absolute in the tab and the recent list, and a capture opens untitled and dirty, so closing it prompts.